In the property view's tree, expanding a getter that returns an array, an IEnumerable or an IEnumerator lists each element as a child node. The code that builds one element node is written out three times, once per return kind. The copies already differ in small ways, for example only one carries the comment about null elements. I want the three kinds to share a single definition of how an element is labelled and tagged, so a future change to how elements are shown cannot drift between them. What users see should not change.

For parameterless getters that return an Array, IEnumerable or IEnumerator, the current code invokes the getter on the item and walks the result. For each element it creates a TreeNode labelled with "<null>" or with the element's full type name, a space and its ToString(). It sets the element as the node's Tag and adds the node under child. Afterwards child.Tag is cleared so that expanding shows the elements rather than members. The node-building lines appear verbatim in all three branches. The IEnumerator branch also first copies enu.Current into a local, and only the array branch has a comment, which claims a null element "gets no Tag".

I'll pull those three lines into a private static helper that takes the parent node and the element, and call it from each loop, passing enu.Current straight in. I'm keeping the helper static and narrow rather than folding the three enumeration kinds into one loop, because Array, IEnumerable and IEnumerator still need different invocation and iteration. Merging them would change control flow, and I want this to be a pure extraction.

On edge cases, a null element still gets the "<null>" label, and Tag is assigned the element itself, which is null. So "no Tag" only ever meant a null Tag. I'll word the helper's summary to say the element becomes the Tag and that null shows as <null>. Labels, order and the clearing of child.Tag stay as they are. No other callers need updating. A test should expand a getter of each kind whose result includes a null element and check the labels and Tags.